In the VPN driver setup, the local variable holding the result of the multi-user filter shim call has a misspelled, unclear name, "multimResult". Rename it so it reads cleanly and matches the "mum" naming used by shim_mum_enable and ShimMumResult. Behaviour and log output stay the same.

Right now the code calls SslWrapper.shim_mum_enable() and stores the result in "multimResult". The name looks like a typo: it sits between "multi" and "mum" and matches neither the shim function nor the ShimMumResult enum. If the result is OK, the code sets _isMultiClient and logs "Multi-user mode enabled". For any result other than OK or NO_DLL it logs a warning that includes the error value, and NO_DLL stays silent. I want a single consistent name, so I'm choosing "mumResult", which lines up with the API it comes from. A longer spelled-out name would be possible, but it would drift from the identifiers around it.

This is a pure rename inside one method. All three uses have to change together: the OK check, the NO_DLL check and the interpolated warning. I'm leaving the comparisons, the branch order and the message text untouched. The same cleanup is going into other files too, where unclear locals are getting clearer names. No new test is needed. The existing behaviour, OK enabling multi-client mode and NO_DLL producing no log, should still hold after compiling.